Editors for map-based analyses each build their automatic tooltip text in their own way. I want one consistent behaviour: every data column the analysis names appears once as "Caption:\t[column]", and empty column slots are skipped. Editors that fix the aggregation should not ask for an aggregation mode.

This editor file imports BriveVik.Common.Collections.Generic and BriveVik.Maps.Analysis.LegendComponents.LegendEntries. Once automatic tooltip building lives in a shared generator in the Mapbased.Editors namespace, this file probably no longer uses anything from those two namespaces, so I drop both imports. The generator is wired to the tooltip page's AutoTooltipRequested event through GenerateTooltip. I still need to check the rest of the file to confirm nothing else here relies on types from those namespaces, and the build will show if I'm wrong. The other imports stay as they are.

I'm putting the logic in one class rather than keeping a copy in each editor, so that deduplication and the skipping of empty entries behave the same everywhere. Editors whose analysis fixes the aggregation turn off RequiresAggregationModes, so their tags fall back to DontKnow instead of True. One edge case is a missing BaseTable or an unknown column, which leaves the caption null.

A test should check three things. Repeated column names produce only one line. Empty entries in DataColumnNames are left out. Captions come from the base table's columns.